The register map's CSV import and export can only be run through the file dialogs. That makes it impossible to drive them from a script or a test with a known path. Export also writes rows for the registers that have no address (TEST1 to TEST13), in both modes. Those rows don't correspond to anything on the chip and confuse a later import. Separately, "Write All" runs even when no IC is attached, and there is no device to write to then. I want import and export to be callable with a given file path, export to list only addressed registers, and Write All to do nothing without an IC.

Today both click handlers for import and export do everything inside one try block. They build an OpenFileDialog or SaveFileDialog with a CSV filter, return if the user cancels, and then do the actual file work. Export writes the "Address,Value" header and then one row per register. In Customer mode it takes registers with Address up to 0x2E, and in the other mode those up to 0xDC. Each row is formatted as "0x" plus the address and value in "X2". Import drops the first line and applies only the addresses the current mode writes.

The dialog is the obstacle to testing. I want the file logic in public methods that take a path, and I want the click handlers reduced to showing the dialog and calling them. A cancelled dialog still returns before any register is touched. The new methods check isCanEval again because they can be called directly, not only from the guarded handlers. The file work stays inside the try block. The dialog code moves outside it, which I accept because the dialog itself is not what the catch was meant for. I could keep a single method with an optional path and show the dialog when it is empty, but a clean split is easier to call and to read.

Export has a real bug with registers that have no address. Judging by the other chip maps, which now use MemoryField.Empty for registers without an address, the TEST1 to TEST13 registers here probably carry no real address either. Their Address value probably still passes the "<= 0x2E" or "<= 0xDC" test, so they show up as rows that look like real low registers. Filtering on reg.MemField.IsNotEmpty in both branches keeps them out. I'm keeping the existing range bounds rather than reworking the mode logic, because the Customer asymmetry is documented: export includes 0x2E and the low excluded registers, and import filters them back out. I also still need to check whether import could match one of these address-less registers by address, and whether ReadALL or WriteAll iterate them. A look at those paths is warranted.

For WriteAll, the register map can exist without an IC. In that state, writing through _current_IC would probably fail on a null reference. Adding "_current_IC == null" to the existing isCanEval guard makes the button a no-op, which matches what the two DebugMode branches assume.

There are a few edge cases. A file without a header still loses its first register on import; that behaviour is unchanged and is noted in the existing comment. A value above 0xFF prints more than two digits and still parses. Export uses whatever DataInt currently holds and does not read the device, so nothing changes there. When isCanEval is false, the path-taking methods should return before creating or opening any file.

Tests should cover these points. Export to a temporary path should produce the header line and rows only for addressed registers within the mode's bound, with no rows for TEST1 to TEST13, and formatting such as "0x05" for address 5. An export followed by an import should restore the writable registers of the current mode. WriteAll with no IC attached should return without throwing. Calling export while isCanEval is false should leave no file behind.